In the denoiser's bilateral weighting, the variable named `normalDiff` actually holds the clamped dot product of the two normals. That is a similarity, not a difference, so the name misleads anyone tuning the normal falloff. The name should match what the value means, and filter behaviour must not change.

In the denoising loop, each neighbour's depth-normal sample is compared against the centre pixel. `depthDiff` really is an absolute difference and goes into a Gaussian. The normal term, though, is `Hlsl.Max(0.0f, Hlsl.Dot(centerNormal, sampleDepthNormal.YZW))`, which is 1 for aligned normals and falls toward 0 as they diverge. It is then raised to the power `32.0f / roughness`. Calling that a "diff" invites someone to invert it or feed it into an exp like the depth term, and either would break the weighting.

I'm renaming it to `normalSim` at both of its uses. This is a rename only. The clamp, the exponent, the roughness comment and the product with `spatialWeight` and `depthWeight` all stay exactly as they are. The sky shader is being tidied the same way, with `gl` becoming `costh` and `M_OZONE2` becoming `M_LIGHT_OZONE`. Output should be bit-identical, so any existing denoiser output comparison should still pass unchanged.